The form code that drives the serial link and the waypoint list spells out its own shared members in full. It writes Main.NSCOMport, WindowsFormsApplication1.Main.Previous_WP_Long and Previous_WP_Lat, WindowsFormsApplication1.Main.StateObjClass, and Main.buffer_WP_Data_Received in a companion file. The code sits inside that same class, so the prefixes add nothing. They make the port setup, the Mono polling path and the waypoint renumbering harder to read, and they clash with nearby code that uses plain names. I want these references written as plain member names, with no change in behaviour.

The constructor creates the serial port in this.components and names it "Lorvatra". It attaches NScomport_ErrorReceived and NScomport_DataReceived, and on Mono it runs a timer that checks IsOpen and BytesToRead and then calls the data handler by hand. Every one of these lines reaches the port through the class name, as Main.NSCOMport. Further down, a StateObjClass is built using its full namespace path. The waypoint code that renumbers Wp_number records the current waypoint's longitude and latitude through WindowsFormsApplication1.Main, and so does the code that names a newly added waypoint. The code is inside namespace WindowsFormsApplication1, and it is probably inside Main itself, so all of these qualifiers point back at the enclosing type.

The need is only readability and consistency. Access through the type name means NSCOMport, Previous_WP_Long, Previous_WP_Lat and buffer_WP_Data_Received are probably static fields of Main, and StateObjClass is a nested type. Inside the class, C# resolves the bare names to the same members, so dropping the prefixes does not change the compiled meaning. I am not turning these statics into instance members or moving them elsewhere, even though code that touches the port from several places might invite that. That would change lifetime and sharing semantics, and it is a much larger change than tidying names.

The one real risk is name lookup. A bare identifier binds to a local variable or parameter before it binds to a member. In each method I touch, I have to check that nothing local is called NSCOMport, Previous_WP_Long, Previous_WP_Lat or buffer_WP_Data_Received. If one were, the plain name would quietly write to the local instead of the shared field. That would break the buffer handoff to Update_WP or the previous-waypoint tracking without any compile error. For StateObjClass, a nested type is found before any namespace-level type with the same name, so the short form still picks Main's own class. The Mono lambda captures nothing new, because it already reads the static port.

The companion file copies received bytes into Main.buffer_WP_Data_Received inside the waypoint read loop, and it gets the same treatment so both halves of that handoff read alike. I should also search the rest of Main's partial files for any remaining Main. or WindowsFormsApplication1.Main. prefixes on these members and decide whether to clean them in the same pass. Code outside the class must keep its qualification.

No new behaviour needs a test. What matters is that the project still builds and that nothing behaves differently. The port is still named "Lorvatra" and both handlers are still attached. The Mono timer still feeds waiting bytes to NScomport_DataReceived. Reading waypoints still fills the buffer before Update_WP runs. After renumbering or adding a waypoint, the current waypoint's coordinates still end up in Previous_WP_Long and Previous_WP_Lat. A quick run through a waypoint read and add on the serial link would confirm this.